Decrypting a byte array returns a buffer the same length as the ciphertext. Padding bytes are left as trailing zeros, and data can come back incomplete if the stream returns fewer bytes in one read. Decryption should return exactly the plaintext bytes, nothing more or less.

The byte-array decrypt method builds a CryptoStream over the ciphertext and allocates a buffer of data.Length. It calls Read once, ignores the returned count, and returns the whole buffer. That fails in two ways. Block-cipher padding makes the plaintext shorter than the ciphertext, so the tail is left as zeros. A single Read also isn't guaranteed to fill the buffer, so later bytes can be missing. Callers probably include the string Decrypt overload, which would then carry stray null characters.

I'll read in a loop until Read returns 0, write each chunk using the actual count into a MemoryStream, and return ToArray. Sizing the buffer from a computed plaintext length isn't reliable, so draining the stream is the simpler choice. Empty input should give an empty array. A test should round-trip inputs whose lengths aren't multiples of the block size and assert the exact length and content match.